The canvas drawing code in RainwireMenu calls its stroke helper `zw`. The name tells a reader nothing. It is used for the stroke of lines, rectangles, ellipses and polylines, and anyone reading those calls has to go and look the helper up to learn that it returns the outline pen, or null when there is no colour or no width. Other terse names in the class, for minimum-height caching and weather colours, have the same problem. The helper should get a descriptive name that says it yields a stroke pen. Drawing behaviour must stay exactly the same.

The helper is `static Pen? zw(uint col, double w) => CellPen(col, w);`, and its comment already calls it a canvas op's stroke, null when it has no colour or no width. It is called from four places in the canvas op switch. The line case uses it with the colour at byte 16 and the width at 20, and binds the result to `lp` so a null pen skips drawing. The rectangle case passes it the outline colour and width at 20 and 24. The ellipse case does the same with 20 and 24. The polyline case uses offsets 4 and 8. I am renaming it to `StrokePen` because that matches the comment and reads naturally next to the fill brush argument in each `DrawGeometry` call.

I could inline `CellPen` directly at the call sites, since the helper only forwards to it. I keep a separate name instead, because the canvas ops are a distinct vocabulary from cell drawing. A named stroke helper leaves room for canvas-specific pen rules later without touching `CellPen` callers. This pass also covers the other cryptic names: `Xw` becomes `Wxcol` in the weather drawing, and the `NGen`, `NW` and `NMin` cache fields become `MinHGen`, `MinHWidth` and `MinHCached`. The cache fields are probably declared on the item type elsewhere, so that declaration has to be renamed too.

Nothing about argument order, offsets, length guards or null handling changes. The polyline's widened hit region still builds its own black pen rather than going through the helper. A full build is what proves no stale reference to `zw` remains. A rendering test of each op kind, with and without an outline colour, should show identical output and identical hit regions before and after the rename.